The DB2ConnPool file still declares and imports the IBM.Data.DB2.Core namespace, while the provider is moving to IBM.Data.DB2. Other DB2ConnPool partials and helpers now live in IBM.Data.DB2, so this partial no longer joins the same class and the build breaks. It also calls DB2Connection.HandleErrorStatic with a null typed as string, and that call probably no longer binds to the overload the pool needs. The pool's error paths should compile and behave as before under the new namespace: failed connection resets and end-of-transaction errors still turn into exceptions.

Right now this partial of DB2ConnPool declares namespace IBM.Data.DB2.Core and imports the same name. Other pieces of the class are moving to IBM.Data.DB2, including the new partial that holds the pool statics (_bFinalizer, EncryptString and so on). A partial class has to sit in one namespace, so while this file stays in the old one it becomes a separate type. It then can't see those statics, and it also loses the pool methods defined here that the rest of the provider needs. The fix is to change both the namespace declaration and the using to IBM.Data.DB2. Adding an alias or keeping both names would leave two types in play.

There are three places in this file that call HandleErrorStatic with a last argument written as (string) null: the connect/reset return-code check, the SQLEndTran rollback path, and the nmpSetSetiInfo path. I'm changing that cast to (DB2Connection) null. Now that the file joins the IBM.Data.DB2 class set, I expect the overload it should bind to takes a connection in that position, with null meaning no connection to attach the error to. I still need to check DB2Connection's HandleErrorStatic signatures to confirm a DB2Connection-typed overload exists and that a string one doesn't win instead. Leaving the argument as an untyped null could make the call ambiguous. In all three places the surrounding control flow stays the same: set _bError, close, throw, or store the exception for later.

Other files need the same namespace move, such as the statement-handle owner and ODC. I should also search for any remaining references to IBM.Data.DB2.Core. A test should open a pooled connection and close it, then reopen it, and confirm that a forced native failure on reset still shows up as a DB2-style exception rather than a null or binding problem.